When a customer's barcode is generated and the shop code plus ID don't fit the fixed 12-digit layout, the form silently drops a digit and produces a wrong barcode for a different customer. An over-long layout should yield no barcode instead. Also, cancelling the file-open dialog should simply stop, not carry on.

The barcode source is "28", a four-digit shop code and a six-digit ID. Because the zero formats pad but never truncate, a shop code above 9999 or an ID above 999999 gives a longer string. A 12-character string goes to MakeJAN13Digit. A 13-character one is cut to its first 12 characters, so its last character is dropped. That produces a valid-looking code that encodes a different number. I'll drop the 13-character branch so only exactly 12 characters is accepted. Anything else falls into the existing else path, and I'll extend the comment to say no barcode is made. A test should press Btn_BCD生成 with ID 1 and expect "28" plus the zero-padded shop and "000001" as the first 12 characters. With ID 1000000 it should expect txt_USER_BCD to stay empty.

Separately, the open handler ignores the ShowDialog result and goes on to check FileNames. I'll return unless the result is OK, so cancelling ends the action cleanly.